A state's item reports the live data feeds and HTML sites it uses only if it is a media list or an HTML5 item, because the state checks those two kinds by name. Any other item that refers to a feed or site is missed, for example when checking what is in use before a feed or site is removed. Each item should say for itself which feeds and site it uses, so every kind is counted.

Today MediaState.GetLiveDataFeedsInUse casts MediaPlaylistItem to MediaListPlaylistItem and adds its LiveDataFeedName if that name is not empty. GetHTMLSitesInUse does the same with HTML5PlaylistItem and HTMLSiteName. So the state decides which kinds can use a feed or site, and only one feed per item is possible. This is the same pattern I am already removing from reading, collecting states and the name checks, where the state-only kinds move out of MediaState and ZonePlaylist into their own partial file. I plan to ask the item instead. MediaPlaylistItem gets a virtual GetLiveDataFeedsInUse that returns the feed names and a virtual GetHTMLSiteInUse that returns a single name. The base versions return nothing, and the media list and HTML5 items override them. Where those base members and overrides go still needs a look. A virtual on the item is better than adding more casts because it lets one item report several feeds, and it keeps MediaState free of the concrete kinds.

A state can have no item, so both methods check for null first. The site path still skips a null or empty name. The feed loop no longer checks for empty names itself, so the overrides must never yield a null or empty name, because a null key would throw. I need to keep the emptiness check inside MediaListPlaylistItem. Tests should cover these cases:
- a media list state with a feed reports it, and one without a feed reports nothing;
- an HTML5 state reports its site;
- a state with no item, or an unrelated kind, adds nothing;
- an item with several feeds adds each of them once.